The alliance hub test setup has an inline reflection loop that rewires stray AllianceHubContext and AllianceHUBScreen references. It is hard to read and probably duplicated elsewhere in the fixtures. Each fixture should get this rewiring through one shared helper so the fixtures stay consistent.

Right now, after filling the context, the fixture walks every MonoBehaviour under go, including inactive ones. It reflects over every instance field, public and non-public. When a field is typed AllianceHubContext or AllianceHUBScreen and holds a component on some other GameObject, the loop deactivates that stray object and points the field at go's own component of that type. The effect is to collapse duplicates that prefab instantiation creates, so everything refers to the single context and hub on go. I want to replace this loop with a helper, Join(go, component), called once with context and once with hub. The helper is probably already present or being added in the same file, which still needs a look.

The helper has to keep the exact semantics. It must include inactive children. It must match the field type exactly rather than by assignability. It must skip null and same-object values. It must deactivate the stray object. Passing the target component explicitly is cleaner than calling GetComponent inside the loop.

A test should check that no child field of either type references anything other than the components on go, and that the strays end up inactive.